Our test helper for registering a student always saves the form with the same default values. The new report tests need students who differ by major, grades, document completeness and acceptance. Tests should be able to register such a student without duplicating the whole registration flow.

Right now `PendaftaranTests.Register` opens the registration form. It calls `FillNew` with the NIS, name and the `pindahan`/`prestasi` flags, and then clicks `CmdSimpan`. There is nothing between filling and saving. So every student a test creates gets whatever defaults `FillNew` sets. The report tests need one student in a different jurusan, with high scores, all documents checked and `OptTolakSiswa` selected. That lets filters like "lengkap" and "belum diterima" tell the two students apart.

I could add more optional parameters for each field, but that list would keep growing with every new report filter. Instead I am adding an optional `Action(Of Pendaftaran)`. It runs on the UI thread after `FillNew` and before the save. Callers can then override any control directly. When it is `Nothing`, behaviour is identical for the existing callers. The report tests should check that the customised student lands only in the expected filter results.